Support lines drawn between sheaves all end up with the same name, because every line built for a support gets the support's ID plus the same unchanged counter value. That makes individual lines impossible to tell apart in the scene hierarchy and when looking them up by name. Removing a support line also leaves an empty parent object behind in the scene, so repeated rebuilds pile up stray objects. Each line should get a distinct name per support, and destroying a line should clean up everything it created.

Right now the line-building code in SupportLinesLogic composes each name as mSupportParam.ID, an underscore, and iCount. This happens in the two-part case, the PartsOfLine == -2 case where the lines are offset by the sheave widths, and the loop for PartsOfLine > 2. iCount is never advanced in any of those branches, so every call to CreateSupportLine for a given support gets an identical suffix. The fix that fits the existing pattern is to post-increment iCount right where the name is built, writing (iCount++).ToString(). That way the first line keeps whatever suffix it had before, and each later line gets the next value. I prefer this over a separate increment statement after each call because the loop branch creates its second line only when (i + 1) * 2 <= PartsOfLine, and tying the increment to the name makes sure no value is skipped or reused in that conditional path.

For cleanup, the nested Destroy method currently destroys mCylinderLine and then nulls out mParameters, mStartParent and mEndParent, but mParent is left alive. That is probably the container object the cylinder lives under, so it lingers as an empty GameObject after every teardown. I'll add a GameObject.Destroy(mParent) alongside the cylinder destroy. Destroying a parent also destroys its children, so destroying both is redundant but harmless. I still need to check that mParent is owned solely by this line and isn't shared by other lines or by the sheave objects, since destroying a shared parent would take other objects down with it.

A test should build supports with PartsOfLine set to 2, -2, and an odd and an even value above 2. It should assert that every created line name under a support is unique and that the suffixes are consecutive. It should also assert that after Destroy, neither the cylinder nor its parent object remains in the scene.